The MAPI enum member names in the shared base library are being renamed. `MapiPropertyNameKind` will use `String` and `Numeric` instead of `StringName` and `NumericName`. The property data types get new names, such as `Long`, `Mv`, `AnsiString`, `UnicodeString` and `SystemTime`. Until the name-ID storage code uses the new names it no longer compiles. Its lookup behaviour must not change.

`NameIdStorage` checks `MapiPropertyNameKind` in three places. The lookup by string name matches only entries whose kind is the string kind. It then compares names case-insensitively and treats a null property set as a wildcard. The numeric lookup does the same with a `uint` LID. When the storage reads the tables, the kind decides how `nameIdOrOffset` is used: for string names it is an offset into `stringTable`, otherwise it is a numeric ID. The enum member names are changing, so these old references break the build. Reading code such as the WAB reader is already being moved to the new names and a fully qualified namespace. I'm only changing the names here. Adding an alias for the old names would keep two spellings alive, so I'd rather not.

The risk in a plain rename is a mistake in one of the three places. Mixing up String and Numeric would silently make lookups fail, or send a LID into the string table lookup. A test should build a storage with one string name and one numeric name and check that both lookups find them. It should also check case-insensitive matching and that a null property set acts as a wildcard. Other uses of the old names elsewhere in the project still need a search.